Two things are wrong on special floors. On a boss floor the stairs can be seen before the boss is beaten, so the player can skip the fight. The dungeon's cleared help never plays when the player steps onto the last floor's stairs. Boss-floor stairs should stay hidden until the boss dies. Clearing the dungeon should show its help before the run ends.

ShowFloor builds the MapView and resets per-floor flags, but it does nothing about stairs on a floor with a living boss, and it never gets the dungeon's cleared help ready. My plan is to check _enemies for a boss with Hp above zero and call _floor.HideStairs there. OnBossDied should bring the stairs back; I still need to confirm it calls the matching show. For the help, on the bottom floor with a ClearedHelpMasterId I will put it into _helpQueue under a new GameState.DungeonCleared. OnPlayerMoved then moves it on only when the player steps onto visible stairs, and ActUpdater plays it once the walk finishes. If it were shown at floor entry, it would come far too early.

Dash is new here and keeps _dashDir, so I also have to clear it in ShowFloor. Otherwise a dash could carry over onto the next floor. The tests should check that stairs stay hidden on the cave's boss floor until the boss's OnDied, and that walking onto the forest's last stairs opens the "Hunger" tips dialog.